The Purchasing module's files have built up `using` directives for namespaces they no longer reference, such as `EvraTo.Framework.Common.Utility` and `EvraTo.Framework.Common.Model.DocumentsAPI`. These add compiler and IDE noise, hide real dependencies and make future namespace moves harder. Remove the unused imports without changing behaviour.

This file imports `EvraTo.Framework.Common.Model.DocumentsAPI` and `EvraTo.Framework.Common.Utility` alongside the wizard, view-model base and navigation namespaces it actually relies on. As far as I can tell, nothing in the file resolves a type or extension method through those two namespaces anymore, probably because earlier refactoring left them behind. The same pattern recurs across the Purchasing views and view models, often with the same `Common.Utility` import, so I am cleaning them up together rather than one file at a time.

The edit is only a deletion of directives. The risk is an extension method: a `using` can look unused yet still bring an extension method into scope, so I still need to check that `Common.Utility` provides none that this file calls. Suppressing the IDE warning would just hide the clutter. There is no behaviour to test. A clean build of the solution is the check that no needed import went away.